In the handlers that mark selected local whitelist rows as allowed or blocked, each loop copies the current row number into a separate `index` variable, declared outside the loop, and then uses that copy only to fetch the row's `ConfigECLItem`. Every other access uses the loop variable directly. The two names for the same row make the code harder to read, and a later edit could easily let them drift apart. I want both handlers to refer to the current row one way only, with behaviour unchanged.

Both the allow handler and the block handler loop over `lstSelectedItems`. For each row whose "Source" cell equals the localized `tag_Local` string, they set the action cell and the Trusted cell. The allow handler sets the action cell by the name "AEAction". The block handler uses column index 3. Then each handler reads cell 0 as a `ConfigECLItem` and sets `IsAllowed`. The read from cell 0 goes through `index`, which is declared as 0 before the loop and set to `iNode` only inside the `tag_Local` branch, just before it is used. So today `index` always equals `iNode` at the point of use and the output is correct. The variable simply duplicates the loop variable.

I'll drop `index` and read `dgvFiles.Rows[iNode].Cells[0]` directly in both handlers. I could instead keep `index` and use it for every row access, but then the variable would still outlive its purpose outside the loop. A non-matching row would also leave a stale value in it, and any future use outside the branch would quietly point at the wrong row. Using the loop variable keeps each row reference tied to the current iteration.

Nothing in the handlers reads `index` besides those two spots, so nothing else needs to change there. The `bSet` flag and the sorting of `lstSelectedItems` stay as they are. The assumptions noted in the existing comments, that cell 0 holds the item and that column 3 is the action column, are untouched by this. A test should pin behaviour rather than structure. Select a mix of local and non-local rows, in unsorted order, and run allow and then block. Check that only the local rows change their action text, Trusted value and ReadOnly state. Check that the matching `ConfigECLItem` gets `IsAllowed` set to true or false, and that the items of non-local rows stay as they were.